The warehouse material list item no longer compiles: its `using UI;` import and its `Repository.Data_material` references no longer resolve. It should build again and keep receiving and holding material data in the same way as the other menu list items.

The class imports `UI` as if it were a namespace and names the material record as `Repository.Data_material`, both for the `data` field and for the third parameter of `Initialize`. In the project, `UI` is probably a class, not a namespace, so a plain using directive is an error. `Repository` is now an empty namespace, so the qualified name points at nothing. I will switch to `using static UI` and write the type as plain `Data_material`. That probably works because the record is nested in `UI` or declared globally, but I still need to confirm which.

I could instead put the data types back under `Repository`. The item, jewel, world and urawaza list items and `MenuUrawaza` are all moving to unqualified names, though, so matching them keeps the callers consistent. One risk is that a static import brings in every accessible static member and nested type of `UI`, and any of them could clash with names in `MenuListItem`. I need to check that. The test should confirm that the class compiles and that `Initialize` still stores the `_data` it is given in `data`.